On the goods transfer edit form, F7 and Ctrl+S do nothing, so users cannot save a voucher from the keyboard the way they can expect to. Also, leaving a grid cell should stop the material-list filtering and key handling tied to the cell editor, but the cleanup seems to target the wrong text box. Both shortcuts should save, and leaving a cell should fully detach the editor handlers.

HandleKeyDown already does the right thing: F7 calls SaveVoucher, and Control plus S takes the second branch. But it has no Handles clause, so nothing in this part wires it to the form's KeyDown, and probably no other code does either. I will add Handles Me.KeyDown rather than an AddHandler in a load routine, because that matches how the grid events here are wired and keeps the hookup next to the method. I still need to check that KeyPreview is on. Without it, the form's KeyDown probably won't fire while the grid or a cell editor has focus, and that is exactly when users press the keys.

The second problem is in dgvVoucherContent_CellLeave. It removes FilterMaterialList and mdgvTextBox_KeyDown from mdgvTextBox, a WithEvents field declared in this part. The editing control those handlers get attached to is probably held in editingTextBox, declared in another part of the class. If so, the removal detaches nothing, and handlers could pile up across cells. I will drop mdgvTextBox and point both RemoveHandler calls at editingTextBox. I also need to check that no other code still uses mdgvTextBox. The Try/Catch stays, because editingTextBox can be Nothing before any cell has been edited. A test should check that F7 and Ctrl+S each save once, and that after leaving and re-entering code cells, typing runs the filter only once.